Live-op shop offers priced in real money, which the server sends after the in-app store has already initialized at boot, never reach the store. Their products are unknown to it, so prices don't show and buying fails. Those offers should be purchasable, with rewards granted once.

At initialization the store registers the live-op product ids from GetLiveOpProductIds, but the live ops list comes from the server later. When BackEndManager refreshes availableLiveOps, nothing tells the store, so a new offer's product, such as com.galrenix.mag.liveop1 in the shop offer, is missing from _storeController.products. The card then can't show a price, and the purchase can't go through. Reinitializing the store would be heavy. The Unity controller's FetchAdditionalProducts can add definitions to a running store, so I'll use that. I'll add a public method that returns early if the store isn't initialized, because Initialize already picks the ids up. It recomputes _liveOpProductIds and sends only ids the controller doesn't know yet, as consumables. If there are none, it skips the fetch. On success it reruns FillPrices and PricesUpdated, and on failure it logs the reason.

BackEndManager calls this right after storing availableLiveOps, before LiveOpsController.AllLiveOpsGetted. The test should refresh live ops after boot and check that ShopLiveOpPrice gains the new id and the card shows "$9.99". A declined purchase should give nothing. A paid purchase should give 500 diamonds and 50 chips once, including after CheckPendingIAPs.